When a page of items opens in the element case item restore menu, the weapon/cloth detail lookup is skipped for exactly the items that still lack it. Items that already have details get fetched again. Only items missing their details should be requested, so every item shows correct info without redundant server calls.

Right now the loop skips an ElementItemInfo when it is null, when ItemNo is 0, or when isEmptyItemInfo is true. In practice isEmptyItemInfo means the entry does not yet hold weapon or cloth info. So the check is inverted. Entries needing GetItemUniqueInfo never get it, and entries that already hold WeaponInfo or cloth info are requested again behind the connect dialog. The fix is to negate that one term. The null and ItemNo 0 guards stay as they are.

I could rename the flag or change what it means instead, but other code probably depends on it. Flipping the check at each caller is the narrower fix. The same inverted check sits in CrystalCaseItemRestoreMenu and in ElementCaseSelectMenu's PageUpdateTask, so those need the same fix, and the comments should say "already holds info" rather than "empty slot". On a failed request the callback writes nothing, so I expect the entry to stay unfilled and be retried on the next page load. A test should use a page that mixes filled entries, unfilled entries and ItemNo 0 entries, and assert that only the unfilled ones trigger a request. Reopening the same page after the requests succeed should send no requests at all.